The menu tests press buttons by calling their handlers straight away, whether or not a player could see or reach those buttons. A test can buy a bot type, upgrade the base or load a level while the shop, bonus or level panel is still closed, so it passes along a path no player can take. Clicks in the tests should behave like real clicks: a handler runs only when its button is active in the loaded scene. Each menu test then needs to open the right panel first, as a player would, so passing tests describe play that can really happen.

Right now each menu test sets some money and then calls `Do` with handler names such as "PurchaseItemTwo", "UpgradeHpOne", "tapdamagebash", "buybon1", "BuyBonusTwo" or "LoadLevelOne". Nothing checks whether the button behind the handler is visible, so the tests never open the bots panel, the bonus panel or the level list. They check prefs and labels after the purchases, such as `bt2buy`, `ulhp1tr`, `bashdamage` and `bon1`, but how the player reached those buttons goes untested.

The cause is that the scene builder makes objects without recording which one carries which OnClick. I am giving the builder a map from handler name to button object, filled while the menu is built and cleared whenever the menu scene is rebuilt. The level buttons map "LoadLevelOne" to "LoadLevelEighteen", which is why the number words have to go up to eighteen. The shop item buttons get "PurchaseItem…" and their upgrade "buy" children get "UpgradeHp…" and "UpgradeDamage…". I intend `Do` to look a handler up in that map and refuse the click when the object is not active in the hierarchy. I prefer this to listing, test by test, which panel must be open. The scene already holds the answer, and a map kept beside the objects it builds cannot drift from them.

Since clicks now depend on what is on screen, every test in this file needs its navigation step. The bot purchase and the HP/damage upgrades start with "OpenBotsPanel". The base upgrade test also starts with "OpenBotsPanel", which means `tapdamagebash` and `taparmorbash` are probably on that panel too. I should check that in the builder rather than assume it. The bonus tests start with "OpenBonusPanel", and loading level one starts with "taplevels". Everything after the first step stays as it is, and so do the asserted numbers and labels. Opening a panel should move no money and write no prefs, so the expected values remain correct.

The same rule reaches beyond this file. The rule tests that chain menu and bonus actions have to open both panels along the way. Every level test has to go through "taplevels" before "LoadLevelOne". Energy upgrades in a level have to open the upgrade panel with "ToggleUpgradePanel" instead of calling `upspeed` and `upmax` on the game object directly. A state assignment like "ochk=5" can go through `Do` as well, so the whole scenario reads as a single script. In the bonus-charge test, the second "bonuse2" has to go, because the bonus-two button is hidden after its first use, and the test already asserts that `bbon2` is inactive.

One edge case is a handler whose button is active but sits under a closed parent. Checking active-in-hierarchy rather than the object's own active flag covers it. Another is a handler that no button carries, like the "win=true" style assignments. `Do` has to tell assignments apart from clicks and let them through.

The tests should pin down that each flow works once its panel is open and gives exactly the values it gave before. A new rule test should also check that a bot type bought twice is charged only once, and that a bot type never bought cannot be sent from a level, so the energy stays at its starting 20/100.